The end-to-end tests for the plant-care demo records have drifted from how the console host behaves now. They open the demo form by clicking the second form entry, which is probably no longer where it sits. One test writes its transcript to a fixed file in /tmp. Another checks that the successful-records view prints zero items, when what matters is that clearing sent records deletes their local copies. These tests should open the right form, leave nothing behind on the machine, and check outcomes against the record data the app actually stores.

Every script in this file that opens the demo form starts with "wait 3" and then "run HandleSmapClick #2". It clicks the second entry in the forms list. The neighbouring job tests, for tasks and form filling, open their form with HandleSmapClick #1 right after installing it. These sessions also install one form and then work with it. So the index is probably off, and #1 is the entry the demo form now occupies. I'm changing the index in OpenDemoDraft, in the failed-then-retried commit script, and in both branches of the retry script (the "changed" branch and the other one). A script that clicks a missing or wrong entry fails in a confusing way further down, so these four have to agree.

The first test calls File.WriteAllText and writes its transcript to a fixed path under /tmp. That is leftover debugging. It writes outside the session's data folder, it assumes a Unix-style temp path, and it can collide when runs overlap. Nothing reads it back, so it goes.

The refused-commit test ends with ShowMoreRecordNotification and ClearSuccessfulRecords. It then matches "SmapSuccessfulRecordsViewModel ==\s+Records: 0 item" against the transcript. That ties the test to whether the host happens to print that view model again after clearing, and in what shape. The behaviour I care about is that clearing deletes the local copies of sent records. I'd rather look at disk. The test will scan every record.json under session.DataFolder, recursively, and assert that none of them still contains "Care log". The form-filling tests already treat record.json as the record store (DataRecordRepo's file), so that name is the right target. The earlier assertions stay as they are: the alert, the one failed record, the confirm, and the server record having a CompletedDate.

The "removed" case of the retry test has the opposite check. After a refused retry of a record deleted on the server, some stored JSON should still hold "Care log" and a RemovedFromServer timestamp starting with "20". It searches "*.json" today, which takes in every JSON file in the data folder, including appIndex.json and probably definitions. The match is loose: a stray "Care log" in one file and a RemovedFromServer in another can't combine, because both have to sit in one file, but any JSON file could supply the match. Narrowing the pattern to record.json means the check is about the record's own stored state. It also fits the new clearing assertion, so both read the same files the same way.

The PDF test, Record_is_shown_as_pdf_after_it_is_uploaded, gets a short comment and no code change. Uploading for the report also completes the record on the server, because the uploader always commits. Someone reading the test later might be surprised by a completed record after what looks like a view-only action, and the comment saves them looking that up.

I'm not touching the edge cases this leaves open, only naming them. If clearing deleted the folder but left a stub file, the content check would still catch it. If no record.json exists at all, DoesNotContain passes, which is correct for "all sent records cleared". What these tests should fix in place is this: the demo form is reached at #1, clearing sent records leaves no local record containing the title, and a server-removed record keeps a local record.json marked with RemovedFromServer.